The receipt voucher form loses or corrupts data in several ways. A save goes ahead even after filling the receipt fails on bad input. Switching away and back resets typed values and, in New mode, fetches a new voucher number. Dates and the "no bank date" check depend on the machine's culture, so day and month can swap. Direct printing no longer receives the report name. An empty second amount keeps a stale value, and the bank amount dialog is never freed. The form should save only valid data and keep what the user entered.

Set_DataObject wraps its work in a try/catch that shows and logs the error but returns normally. So in both the "New" and "Edit" branches the caller goes straight on to ObjReceiptAgencyDL.SaveBRIBERIO with a half-filled ObjReceipt, and even reports success. The comment on the amount fields says this outright: non-numeric text throws, and the caller still saves. Changing the method to return a value or rethrow would touch every caller. Instead I add a form-level failure flag. It is cleared at the start of Set_DataObject and set in its catch. Both save branches return right after Set_DataObject when it is set. The reference-filling method has the same catch pattern, so it sets the flag too. I still need to check the call order, though. If that method runs before Set_DataObject, the reset at the top would wipe its failure.

Dates are built by formatting to "dd/MM/yyyy" and parsing back with the current culture. That is only meant to drop the time, but under a month-first culture it swaps day and month for days up to 12 and throws above 12. This happens for the voucher date, the bank date and the reference date. Taking .Date gives the same midnight value with no culture involved. The same problem exists in reverse when loading. The bank date is treated as unset by comparing ToShortDateString() with "01/01/0001", which only matches some short date patterns. Elsewhere an unset date would then show and set Dateflag to "T", and a later edit writes DateTime.MinValue back. Comparing against DateTime.MinValue directly fixes that.

In the print path, PrintFlag first holds the report name, which is copied into rpt.ReportName. It is then overwritten with the PrintPriview INI value and passed to MyDirect_PrintToPrinter. So the direct-print path gets "F" instead of the report name. I read the setting into its own local and leave PrintFlag alone. The viewer path is unaffected.

Activated fires on every refocus. Each time it rebuilds the grid, combos and account lists and fetches a fresh voucher number in New mode, which throws away what the user typed. It can also run after Fill_ControlsWithData has loaded an existing receipt and undo that. I add a flag that Activated checks and sets, so it only does its work once. The fill path sets the same flag, so Activated does not overwrite loaded data. I considered moving the work into Load, but the comments show the fill path is deliberately ordered around Activated. A guard keeps that ordering intact.

Two smaller things. txtAmt2 has no fallback when empty, unlike amounts 3 to 7, bank and cash. ObjReceipt is a field that is reused across saves, so Account2Amt can carry over an old value. I set it to 0 in an else branch. The bank amount dialog is created and read but never disposed, so I dispose it once its value is taken.

Tests should check the following. A non-numeric amount blocks the save and shows no success message. Dates save correctly under an en-US culture on a day above 12. An unset bank date leaves Dateflag unset whatever the culture. Refocusing the form in New mode keeps the voucher number and the typed values. Editing a receipt shows the stored values after activation. Direct print receives the report name. An empty second amount saves as 0.